The mark editor disagrees with its own exports in a few places. The time shown in the editor for a frame rounds partial seconds up and truncates rates like 29.97, so it can differ from the stamp burned into the exported video. The clip's end point is capped by a bound that is far past the last frame. Exports ignore the video folder chosen in settings. Naming the edit copy crashes on a null or bare file name, or on paths without backslashes. The editor's time should match the export, the end should stay inside the clip, output should go to the chosen folder, and naming should not crash.

Today the frame-to-time helper counts partial seconds as a whole second. At 25 fps, frame 50 gives 2 s but frame 51 already gives 3 s. It also casts the rate to int, so 29.97 fps is treated as 29, and the drift grows over a long clip. The frame encoder's GetTimeString uses the same round-up formula. I am changing both to whole seconds elapsed at the real rate, (int)(frame / rate), so frames 50 to 74 at 25 fps all read 2 s. This keeps the preview and the burned-in stamp in agreement. Changing only one side would reopen the mismatch, so they move together. The fallback to 25 for a bad rate stays.

The end-frame helper caps the last mark plus the preview margin at FrameRate times FrameCount. That product mixes units: a frame count times frames per second is not a frame index, and it is far beyond the clip. So the cap effectively never applies, and a mark near the end pushes the end past the last frame. The right cap is the last frame index, FrameCount - 1. With 420 frames and a last mark at 400 plus 2 s at 25 fps, the result becomes min(450, 419).

GetTargetUrl reads Local.Config["WriteFolder"] for its root. The settings screen, however, lets the user pick a video folder, and that is what output should follow. I am switching the root to Local.Videofolder. That alone is not enough, because the settings view model writes the folder through the indexer as "Videofolder". It has to be written under the name Local.Videofolder actually reads, "VideoFolder", or the choice still will not reach the export. The FILETIME suffix stays, so each call still yields a fresh name.

GetEditVideoName takes LastIndexOf('\\') before the null check, so a null source throws instead of returning "". A path with no backslash gives -1, and Substring(0, -1) throws. That covers a bare file name and any forward-slash path, which matters under Mono, where tests run. Moving the check first and building the name with Path.GetDirectoryName and Path.GetFileNameWithoutExtension handles both separators. A bare name then stays in the current folder. The SaveVideoName derivation can likewise just take the file name without extension from _editVideoName, with no manual index.

Tests should pin down several things. The editor's time for a frame should equal the encoder's stamp: frames 0 to 24 give 0 s and 25 gives 1 s at 25 fps, and frame 1798 at 29.97 fps gives 59 s. The end frame should never exceed FrameCount - 1. Export paths should land under the folder saved in settings. The edit name should come back empty for null and should not throw for a bare file name or a slash-separated path.